The base data-bag object has no way to take in fresh data after it is built, and subclasses have no point to hook into creation or updates. We need a way to reload its data, either fully or by merging keys, plus typed accessors for byte lists and arrays. Without these, battle state stays stale or forces clumsy workarounds.

Right now the base class only exposes SetDirty and a set of typed getters over m_Data, such as GetStringList, GetDataList and GetDataArray. Nothing replaces or merges the bag's contents once it exists, and subclasses get no notice. Another class's constructor is also moving to call OnCreated once m_Data is assigned, so the base class has to declare it as a protected virtual no-op. The entity type that used to own OnCreated is switching to a public Init. That call site and any overrides still need a look, to check that nothing relies on the old name.

I'm adding a virtual Refresh(DData, incremental). When incremental is false it clears m_Data first, and either way it copies the incoming data in through DData.Copy, then calls OnRefresh so subclasses can react. This is better than having each caller clear and copy by hand, because the hook then always runs after the data is in place. I'm also adding GetByteList and a generic GetArray<T> over QueryList<byte> and QueryArray<T>. Tests should pin down that a non-incremental Refresh drops keys missing from the new data, that an incremental one keeps them, and that OnRefresh sees the new data.